The scale bar unit panel code refers to the geometry unit types by their bare names, Unit and LinearUnit. Those names probably no longer resolve to one type in this namespace, so the panel fails to build. The panel should keep using the geometry units exactly as it does now, with no change in behaviour.

Three places in this panel name a geometry unit type without its namespace. The unit list's initial selection calls InitialValue<Unit>("Units", …), and that call matches entries by FactoryCode. GetUnit returns Task<LinearUnit> and casts the result of CIMGeomertyHelper.ConstructUnit(peCode) with "as LinearUnit". My guess is that another type with the same simple name now reaches this file, perhaps through ArcGIS.Desktop.Core, which the panels now use for LinearDisplayUnit. Sibling files are being fixed the same way for UnitType, Properties.Resources and GetID.

A file-level alias such as "using Unit = …" would also work. But it would quietly shadow the other type for everything in the file. Writing ArcGIS.Core.Geometry.Unit and ArcGIS.Core.Geometry.LinearUnit at the three sites keeps the fix local and matches how the other files handle the same problem. Behaviour stays the same. An unknown or non-linear code still gives null through the "as" cast, and CommitUnit still treats null as nothing to commit. Exceptions still return null.

A test should check that the file compiles. It should also pin down three cases: a linear code gives a LinearUnit, an angular or unknown code gives null, and the initial Units selection still picks the entry with the matching factory code.